This file no longer builds against the current D360V4 layout. Its imports point at namespaces that are gone or have become types, and the name StatusTypes is ambiguous. I want it to compile cleanly with no change in behaviour, so the service project can build again.

The file imports D360V4.Core.DICOM as if it were a namespace. It now appears to be a type, probably a static class, because a sibling file in ApplicationEntity imports it with `using static`. A plain namespace import of a type fails to compile. Switching to `using static` keeps its members reachable without qualifying each use. The imports for D360V4.Core.Tag, D360V4.Core.UID and ApplicationEntity.AEEventEntries probably point at namespaces that no longer exist or are no longer used here. I still need to check that nothing in the file relies on them before dropping them.

StatusTypes probably clashes with a member that the static import brings in. The sibling file solves this with an alias to D360V4.Service.ApplicationEntity.DIMSE.StatusTypes. I prefer the same alias over fully qualifying every reference, since it keeps the body untouched and matches the sibling file. There is no runtime logic to test here. The check is a clean build, with existing behaviour tests still passing unchanged.